The PID controller block's code is hard to read because its locals have generic names like num, num1 and num2. These appear in the set-point adjustment from drive and from stimulus, in the controller output that feeds every output target, and in the gain setter. Readers have to trace each one back to learn what it holds. I want these variables renamed so each says what it holds, with no change in behaviour. This is the code people open when tuning or debugging PID responses, so its intent should be plain.

In several places this class uses generic numbered locals. The drive handler multiplies the responder's last drive by the power scale, the frame delta time and 10, then adds the product to the controller's fake set point. The stimulus handler computes a step of 10 times the cached fixed delta time and adds or subtracts it from the set point by direction. The main control routine calls NewMeasurement, keeps the result as a double, casts it to a float and sends it to every output flag that is set. SetParameters1 reuses one float for the proportional, integral and derivative gains in turn. All of them are named num, num1 or num2, and those names say nothing about the value.

The problem is purely readability. The fix I want is a rename only: setPointChange for the drive-derived delta, setPointStep for the per-tick stimulus step, controllerOutput for the double from NewMeasurement, output for its float cast, and gain for the reused value in SetParameters1. I thought about folding the double and the float into one variable, since the hydrofoil and air pump paths cast the double to float anyway and so get the same value as the float. I decided against it. Keeping both names follows the current structure exactly, and the hydrofoil's times-45 scaling stays where it is. Folding them can come later as its own change.

The sign comparisons need care so the rename does not shift them. Roll tests output < 0.0, so a zero output goes to RollRight with zero. Pitch and vertical test (double) output > 0.0, so a zero output goes to PitchDown or ThrustDown with negated zero. The negated values passed to RollLeft, PitchDown and ThrustDown must stay non-negative requests. I am keeping every comparison, cast and negation as it is and changing only the identifier. The split remains between MakeRequest for roll, pitch, thrust and A/B/C and SetRequest for the three drive outputs, and the stimulus drive indices 0, 1 and 2 stay the same.

In SetParameters1 I keep the single reassigned local, not three separate ones. Its job is to carry one gain at a time into SetProportional, SetIntegral and SetDerivative from x, y and z. The w component is still truncated to int and passed to MigrateOldType, untouched.

Nothing else should have to change. These are locals inside method bodies, so no signature, field or serialized data is affected, and no callers elsewhere depend on the names. The existing comments already explain the arithmetic, and they now match names that describe the same quantities.

A test should pin down that behaviour is identical. A drive of 1 at power scale 1 over 0.02 s should move the fake set point by 0.2. A positive stimulus should raise the set point by 10 times the fixed delta, a negative one should lower it by the same amount, and a neutral one should leave it alone. For the controller output, a negative value should produce a RollLeft request of its magnitude, and positive values should produce RollRight, PitchUp and ThrustUp. A zero output should still go to RollRight and to PitchDown and ThrustDown. Hydrofoils should receive the output times 45. SetParameters1 should still map x, y and z to the P, I and D gains.